In the serial comms code, the line reader keeps the previously read character in a variable called `ch_1`, and the three `GetParam` overloads store the device's answer in `reply_1`. Neither name says what the variable holds. The `_1` suffix also reads like a leftover or a duplicate, so anyone reviewing the escape handling after 'p' or the reply parsing has to stop and work out what it means. I'd like these locals to have descriptive names. Behaviour has to stay exactly the same, because these routines parse live instrument replies and the rules are subtle.

The line reader builds a `StringBuilder` one byte at a time. Before each new read it copies the current character into `ch_1`. It appends the new character when the previous one was 'p' or when the new one is not ';'. It stops on CR followed by LF, on a ';' that does not follow 'p', or on a 0 byte. The existing comments already explain these rules, but they refer to `ch_1`, so that name is the first thing a reader runs into. The three `GetParam` overloads (float, float pair, int) each declare `reply_1`, pass it to `Transaction` as an out argument, and then parse it.

Nothing is broken here. The cost is in reading. `ch_1` reads like "ch minus one" or a second copy, when it really means the character read just before `ch`. `reply_1` suggests there is some other reply somewhere, and there isn't. I plan to rename them to `previousCh` and `reply`. `previousCh` sits next to `ch`, so the pairing is obvious and the escape logic reads as plain English. Within each method there is only one reply, so `reply` is enough. I thought about something heavier, such as pulling the escape test out into a helper or a named boolean. That would change the structure of a loop whose break conditions are fragile, though, and a rename gets the readability benefit with no chance of changing behaviour.

The main thing to watch is that every use is renamed, including the uses inside compound conditions and the reassignment in the int overload, where `reply` is cut at the first '.' before `int.TryParse`. The comment in the reader that mentions the old name has to be updated too, or it will point at a variable that no longer exists. I also need to check that `reply` and `previousCh` don't clash with a field or another local in the same scope. Since these are method locals passed as out arguments, the rename should stay inside each method. Any other `_1`-style locals elsewhere in the file probably deserve the same treatment, but that needs a separate look and isn't part of this change.

The edge cases are the ones the logic already handles, and they must behave exactly as before. A 'p' followed by ';' keeps the ';' and keeps reading. A bare ';' is dropped and ends the line. CR and LF both stay in the returned text. A 0 byte also ends the read, because that is what `ReadByte` returns when the port is not connected. In the int parser, "OFF" still gives 0 and reports success, "12.000" gives 12, "7.9" gives 7, and an empty reply reports failure. The float-pair overload still fails when the split gives fewer than two parts.

Tests should fix this behaviour before the rename and pass unchanged after it. For the reader, feed a byte sequence containing "p;", a bare ';', CRLF and a 0 byte, and check the returned strings. For `GetParam`, stub `Transaction` and check the "OFF", decimal-truncation, empty and single-value-pair cases.